Changing the mithril mine's drop minimum or maximum while a world is running has no effect. This happens whether the change comes from the config manager or is pushed by the server. Rocks keep the old drop range until the world is loaded again. A run-time change should update every mithril mine rock at once. Reloading the world should also not pile up extra change handlers.

In the mine setup, the SettingChanged handlers on _mithrilMineDropMin and _mithrilMineDropMax are lambdas. Each one only assigns the new value to a local copy, mineDropMin or mineDropMax. LinkDrop runs once, right after, for both mine prefabs, and uses the values read at that moment. A later change updates a local nobody reads again, so the prefabs keep the old range. Each run of this code also adds another anonymous lambda. Those lambdas can never be removed, so after several world loads the handlers stack up.

My plan is to use one named static handler that runs the whole setup again through InitMine with ZNetScene.instance. That rebuilds both MineRock sets and calls LinkDrop with the current values. I avoid updating only the drop table in the handler because InitMine already does the linking, and one path is easier to keep correct. Since the handler is a named method, I can remove it before adding it, so a reload leaves exactly one subscription per entry. Outside a world ZNetScene.instance is null. In that case the handler does nothing, and the next scene to wake reads the new values. I still need to check that InitMine is safe to run more than once on prefabs that are already linked. A test should set both entries at run time, check that every rock reports the new min/max, and then restore the old values.